When a stage wave has no ground block settings, the infinite ground scroll throws every frame. It tries to move blocks that were never laid. Such a stage should run cleanly: no blocks are laid, nothing scrolls, and no exceptions flood the log.

In InfiniteGroundScroll's update, after the early return near the top, the code runs foreach over groundBlocks and translates each block by scrollSpeed * Time.deltaTime. The existing comment already says the problem: when the block settings are null, groundBlocks is never created. The loop then hits a null collection and throws on every frame. I want a null guard just before the loop that returns early. It reads as "no blocks were laid, so there is nothing to scroll." That is simpler than creating an empty array during setup. It also means a missing or empty settings list is a normal state, not an error. I should check whether an empty blockSettingsList, not only a null one, also leaves groundBlocks null. That is the case the test will drive.

The test loads BossRUSH and clears blockSettingsList on the first enemy wave. It then creates an object with the scroll component and runs ten frames while capturing the log. It should pin down two things: no "Exception" appears in the log, and the scroll object has no child transforms, meaning no blocks were laid.